When the same instrument (same type and serial) appears under several system names, the log and topology should keep only the copy whose status detail file is newest. This works for two copies, but with three or more the result can depend on the order the systems are found in, and a stale copy can survive. Whatever the order, the generated generic log and the topology file should name exactly one system for that instrument: the one with the most recent status file.

In the duplicate handling, when the current unit loses the comparison its statusDetailFile is set to null, but the loop carries on. With only two copies nothing follows, which is probably why the existing J3 test, with LAB1 one hour older than LAB2, expects only LAB2. With a third copy, the already-dropped unit probably goes on to be compared with the remaining duplicates. Its file is now null, so later comparisons likely give the wrong answer. That can drop a newer copy or keep an older one, depending on enumeration order. I still need to look at how the outer iteration visits the units to be sure of the exact failure.

The fix I want is the smallest one: break out of the inner comparison as soon as the current unit is marked stale. A dropped unit has no further say, and the surviving duplicates are still compared against each other when their own turns come. I prefer this to reworking the selection into an explicit "pick the max timestamp" pass, because the existing pairwise structure is otherwise correct and the break keeps the change local. Ties in timestamp are not something I'm addressing here.

The test should cover order independence. I'll rewrite J3 to build three systems, LAB1 to LAB3, for the same SM S1 instrument. Their status-file ages are 0, 1 and 2 hours, and I'll run every permutation of those ages, each in a fresh Site. For each run, both the generic log's SystemName and the topology's SystemName must be exactly the single system whose age is 0.